When I open the history window from the main window's menu and restore a file's old name, the file does get its old name back on disk. The main file list, though, keeps showing the name from before the restore until I refresh it by hand. I want the main list to match the disk as soon as the history window closes. Otherwise the list looks wrong, and later renames or deletes could act on names that no longer exist.

Right now `History_ToolStripMenuItem_Click` only calls `ShowForm(new frmHistroy())` and never touches the main grid again. `RestoreName` in the history window renames the file on disk and removes the restored row from its own list. The main window's `exGrid1` still holds the rows it loaded earlier, so the renamed entry stays on screen.

The simplest fix is to call `RefreshList()` right after `ShowForm` returns. I could instead have `frmHistroy` call back into the main form after each restore, but that ties the history window to the main window, which it doesn't need today. One refresh when the window closes covers any number of restores. It also does no harm when nothing was restored. This only works if `ShowForm` blocks until the window closes. The test's dialog hook runs inside the menu call, which suggests it does, but I should confirm that. If it is modeless, the refresh would run before the user restores anything.

The existing test opened a bare `frmHistroy` and restored from it, so the main form's refresh was never exercised. I'll drive the restore through the menu handler instead. The dialog hook catches the history form, reads `Col_OldFileName` and `Col_Path`, selects the `a.txt` row, calls `RestoreName` and closes the window. After the menu call returns, the test should pin down several things: the history listed `a.txt` and the directory entry `d` plus the separator, and every path equals the directory plus the separator. It should also check that `a.txt` exists again on disk and that the main window's names now include the restored file. The later checks on a standalone history window stay as they are, including that `a.txt` is gone from its list.